The rank-reply handler in RankManager picks its branch by comparing netMsg.Type against bare numbers: 156, 325, 174, 858 and 863. A reader cannot tell which server message each branch handles without looking the numbers up. A renumbered message would also silently stop matching. These checks should name the message types they mean, the way other code is starting to do. The handling itself should stay exactly the same, so this is a readability and maintenance cleanup only.

Each branch of the net-message handler tests netMsg.Type against a literal and then casts. 156 is followed by player-ranking handling. 325 casts to GcAllianceRankings, and the 174 branch logs "GC_ACTIVITY_PLAYER_RANKINGS". 858 casts to GcDynamicRankInfo and 863 casts to GcChallengeRankInfo. The message-type enumeration already has names that match these: GC_PLAYER_RANKINGS, GC_ALLIANCE_RANKINGS, GC_ACTIVITY_PLAYER_RANKINGS, GC_DYNAMIC_RANK_INFO and GC_CHALLENGE_RANK_INFO. The same cleanup is being done elsewhere, for example with NewMessage(MessageType.CG_LOGIN_BY_TOKEN) in place of 101, and building-type checks using the BuildingType enum. So I replace each literal with its MessageType member and leave the branch bodies alone.

I could put a local constant in RankManager for each number. That would duplicate the mapping that MessageType already owns, and the two could drift apart. The comparison has to compile against whatever type netMsg.Type is. If the enum values differ from the old literals, behaviour changes quietly, so I still need to check that each member equals 156, 325, 174, 858 and 863 respectively. A useful test feeds one message of each kind through the handler. It then checks the matching effect: the player and clan lists refill, the activity list refreshes, CurrentDynamicRankType and DynamicRankTitle are set, and CurrentChallengeEndDataInSeconds takes OverTime.